The banner-sizing code in OnMeasure uses misleading local names. `max` is the width the banner would have at full height, and `lowerBound` is the height at full width. This makes the aspect-ratio fit hard to read and easy to break. Rename the locals so they describe what they hold, with no change in measured sizes.

OnMeasure takes aspectRatio as banner width over height. It computes heightConstraint * aspectRatio, which is the width the banner needs to fill the available height. It also computes widthConstraint / aspectRatio, which is the height it needs to fill the available width. If the first is wider than widthConstraint, it requests the full width with the derived height. Otherwise it requests the derived width with the full height. The names `max` and `lowerBound` suggest a clamp or range, which hides that these are two candidate dimensions. I'll call them widthAtFullHeight and heightAtFullWidth. The comparison and the SizeRequest arguments stay exactly as they are.

This is a rename only, the same kind of cleanup as the boxViewA/yBody renames elsewhere, so behaviour must not move. A test can pin the example in the existing comment, checking that each constraint still yields the size it documents. It should also cover the tie case where widthAtFullHeight equals widthConstraint, which still takes the full-height branch.